Enrolling in automatic payments from My Profile breaks in two ways. If the list of saved cards and bank accounts fails to load, because of an error status or an empty reply, the spinner goes away with no message. Opening the card list or pressing Next afterwards can then crash the app. Separately, a saved account whose description contains a hyphen, such as "Checking-Joint", cannot be chosen and enrolled. A failed load should show the usual network error and leave an empty, usable choice, so the user can still add a new card. Hyphenated descriptions should work like any other.

The auto-payment screen loads the member's saved methods in OnResume and stores them in myCards. On a successful, non-empty reply, myCards is filled in. If the body is empty, the handler stops the progress dialog and returns, and myCards stays null. Any other non-Unauthorized status does the same. The existing comment admits that the Next button and the card list both read myCards without a check, so the user gets no explanation and then a crash. The Unauthorized branch also never stops the progress dialog before NavigateToLoginScreen; it relies on the activity finishing.

I could add null checks wherever myCards is read, but that means finding every reader and deciding what each should do. It is simpler to start myCards as a PayNowAllResponse whose creditCard and echeck lists are empty, so that "nothing fetched" and "nothing saved" look the same to the rest of the screen. A failed fetch then leaves that empty value in place. The card list should open with nothing to pick. I expect Next to fall into the existing "Please select your Card details" validation, although I still want to confirm that path works with empty lists rather than only with a null selection. Both failure branches also need to show the screen's standard "Error!" / "Network Error, Please try again in a few moments." alert, so the user knows why the list is empty. For consistency, the Unauthorized branch should stop the progress dialog before navigating away.

The hyphen bug comes from how the chosen entry is read back. The entry text is the number, a hyphen, then the description, and the code splits useCardAccountEndingIn.Text on every '-'. A description like "Checking-Joint" therefore yields three parts, and only "Checking" reaches index 1. The earlier comment says exactly that: only the text before the hyphen is matched, so the lookup against the saved account probably fails. Looking up the selected object by index instead of parsing display text would be more robust, but it touches how the list is built and picked. The masked numbers shown here, like XXXX6789, contain no hyphen, so splitting at the first hyphen only, with a limit of two parts, keeps the number at index 0 and the whole description at index 1. That is a one-line fix, and its comment has to be rewritten to match.

In the tests, the steps to open the method picker, choose a method type, and press an entry already appear inline in the refused-method test. I'll pull them into a small helper so the new hyphen test can reuse them. I'll also pull out the lookup of a payment setting by InsuredPaymentSettingRID, which Automate already does, so a test can edit a setting's Description directly in the store under app.Store.Sync.

The failed-list test should loop over a 500 and a 200 with an empty body, since those are the two separate branches. After tapping buttonSelectPayment it checks that no progress indicator remains, that the network alert is showing, and that nothing crashed. It then dismisses the alert and picks Card Payment, and opening the card list must not crash. Pressing Next must give the "Please select your Card details" prompt, and EnterNewCardInfor must still lead to AddNewCard, which proves the screen stays usable.

The hyphen test renames setting 7003 to "Checking-Joint" and chooses "XXXX6789-Checking-Joint" under Check Payment. It expects the review text "using Check ending in XXXX6789", then the congratulations after confirming, and finally checks that the store reports Automate as "True" for that setting. That last check shows the right account was actually enrolled, not just displayed.